The gutter drawing code calls text-buffer, display-line, page-layout and document-style members that only have single-letter names like `i()`, `d(...)`, `a(...)`, `u()` and `s()`. Reading the digit-width calculation, the page-mode hit offset, the bookmark indicator pass or the outlining walk means guessing what each call returns. Other editor files are getting the same members under descriptive names. The gutter should call those members by names that say what they return, so it stays consistent with the rest of the editor. Gutter behaviour must not change.

The gutter control leans on a handful of cryptically named members. `view.DisplayLines().i()` feeds the line count, both for sizing the number column (combined with `Lines().Count` and `startLine`) and for the row loop in the paint routine. `view.DisplayLines().d(0, n)` turns a row into a point whose `Y` is used as the display line, both when computing the widest visible number and per row while painting. The `TextBuffer` cast's `a(int.MaxValue, nLine, true, false, false)` yields the end point of a line for the bookmark and outlining passes. In right-aligned page mode, the last page's `u()` supplies the item count, and a cell's `s()` supplies the rectangle subtracted from hit coordinates. `DocumentStyle().a(grc, pt, nav)` collects the indicator items. None of these names tell a reader anything, so every call site has to be checked against surrounding comments.

The cause is simply naming. The behaviour looks right to me, and the goal is only that each call reads as what it does. Other editor files are being moved to `GetCount`, `IsInRange`, `GetVisiblePoint`, `Margin().Width` and `get_Bounds()`. The print-layout interface is gaining `GetPageIndex` and `GetPageOffset`, and the gutter should follow so it uses those members too. So I am renaming call sites one-for-one, with identical arguments and identical use of the results: `GetCount()`, `IsInRange(0, …)`, `GetVisiblePoint(...)`, `GetPageOffset()`, `get_Bounds()` and `CompareBoundsWith(...)`.

I considered wrapping the old calls in local helpers inside the gutter instead. That would leave two vocabularies for the same members and hide the mismatch rather than fix it. Another file already expands the one-argument `d(Point)` form into `IsInRange(line.X, line.Y)`. That shows the shared members are the intended surface, so calling them directly is the consistent route. I keep `IsInRange` as the name the other files use, even though a name suggesting a boolean returning a `Point` is a bit unclear.

The edge cases worth keeping intact are all argument-level. The `int.MaxValue` column with `true, false, false` flags must reach `GetVisiblePoint` exactly as before, because it picks the line end for both the bookmark lookup and the outlining `ptMax`. The fallback to `Pages().CurrentItem()` when `ItemCount()` is zero still decides which object `GetPageOffset()` is called on. The `Math.Max(..., 0)` clamp around the count stays as it is. Page-mode hit testing still subtracts `r.Left` and `r.Top` from the same rectangle.

Beyond this file, every other caller of the old single-letter members needs the same treatment. The visible ones are the scrolling, printing, outlining and selection helpers, plus the print-layout interface itself. I still need to search the project for remaining `i()`, `d(` and `a(` calls on these types, and for any implementers of the print-layout interface that must now provide `GetPageIndex` and `GetPageOffset`.

A test should pin down that the gutter is unchanged. With line numbers on, the number column width for a document whose line count crosses a digit boundary should match before and after. In right-aligned page mode, the width should follow the last page's offset, and the page-mode hit offset should map a point to the same local coordinate. Bookmark indicator images and outlining markers should land on the same rows, including with wrapped lines and collapsed regions.